The commands that prepare context items for a follow-up command all call their local collection `args1`. A reader cannot tell what the collection is for, and it is easy to mix it up with the command's own `ContextItems`. Each local should have a name that says which command it feeds, with no change in behaviour.

Here the code builds a `WContextItems` called `args1`. It copies in the command's `ContextItems` and adds "daldaTia.SelectedWObject" and "ApplicationName". It adds "daldaTia.AuditTrailType" as `ecmSendMailHistoryType` only when `ObjectByName` returns null for that key. It then passes the collection to `WDocAuditCmd.Initialize`. The name `args1` says nothing about any of this. In the send-copy command the same name is used for the `WSendCopyCmd` context, and a comment there has to explain that removals touch `args1` and not `ContextItems`. I'll rename this one `historyContextItems`, and the send-copy one `sendCopyContextItems`.

This is a pure rename, so logic, key strings, the order of `Initialize` and then `Options`, and the default-audit-type check all stay exactly as they are. I will not pull the shared setup into a helper, because the two builders differ. The send-copy comment that names the local has to change with it. The build should still compile, and the existing tests should still pass with no edits. If a test is added, it should pin that a caller-supplied audit type is kept and that SendMail is only the default.